When a product delivery discount sets only a net price and no explicit discount override, the discount it applies comes out as zero. It should keep the ratio derived from its net price, so these orders are priced correctly.

In this branch, after the switch on the rule kind, the code assigns r.DiscountOverride from r.discount_override__v, falling back to 0m when that is null. The comment notes that this runs after SetUpDiscount. So any DiscountOverride that SetUpDiscount already computed from net_price__v gets wiped whenever no explicit override is stored. That is the bug: a delivery discount defined only by net price ends up with an override of 0.

The smallest fix is to fall back to the current r.DiscountOverride instead of 0m. An explicit discount_override__v still wins, and a product rule keeps its computed ratio. Brand and group rules probably never get a ratio from SetUpDiscount, so they should still sit at 0, but I need to confirm that they start at 0 and not at some leftover value. I leave DiscountOverrideMax defaulting to 1m. Tests should check three cases: a product rule with only a net price keeps its ratio, an explicit override replaces it, and a brand or group rule without an override stays at 0.